Two names in the voice-settings parser mislead readers. Inside Parse, the flag that records whether any tone, speed, volume or type setting matched is called only "b". The method that runs during deserialization to reset the fields to their "not set" values is named after country or region defaults, which have nothing to do with what it does. Both names should say what the code does, and behaviour must not change.

Parse runs a regex over the message and walks every match. For each one it checks the tone, speed, volume and type groups, clamps numeric values between the matching MIN and MAX constants, or maps the single captured character through charToType. It sets a local bool each time and returns that bool. A one-letter name like "b" hides the meaning of the return value: true means at least one setting was found in the message. I'll rename it to "found". That is a purely local rename, so every assignment and the final return change in step, and nothing outside the method is affected.

The [OnDeserializing] handler sets speed and tone to -1, a "not set" sentinel, yet it is called SetCountryRegionDefault. That name is unclear and does not fit this class at all. ResetToNotSet describes it. The serializer finds the method through the attribute, not the name, so renaming it should leave deserialization as it is. It is private, though I'll still check the project for any other reference to the old name. I'm not touching logic, clamping or the doc comments beyond the names. Existing tests of Parse's return value, and a round-trip test showing deserialized fields start at -1, should pass unchanged.